On the menu page, "refresh cache" does nothing once an earlier refresh's 25 seconds have run out: the parks are not pulled again and the last-update date stays the same. Every tap should pull fresh park data, however many refreshes came before.

Refresh() passes CommonRS.cts, one shared CancellationTokenSource, to App.GeneralSync.SyncAll. The pull cancels the source it gets after 25 seconds. A CancellationTokenSource cannot be reset, so once that first timer fires, the shared token stays cancelled for the life of the app. Every later SyncAll then gets a cancelled token and stops early, and PopulateLabels shows the old date. It is probably a cancellation error that gets toasted, or no error at all.

I could try resetting CommonRS.cts to a fresh source before each call. But other code may still hold or cancel that static, and swapping it here would race with them. Giving each refresh its own new CancellationTokenSource makes every pull's 25-second window independent. This page then no longer needs calsato.Data.RS at all, and I import System.Threading instead. The test should cancel CommonRS.cts on purpose, tap RefreshCache, and check that GlobalInfo.LastUpdate moves forward.